Releasing the logic or behaviour-tree scenario editor fails when the editor instance is an ordinary managed object rather than a COM object. Cleanup should work for either kind of editor, promptly freeing COM references and simply dropping the managed reference otherwise.

Today both release paths check that `lg_scenEd` or `bt_scenEd` is non-null, call `Marshal.ReleaseComObject` on it unconditionally, and then set the field to null. `ReleaseComObject` only accepts runtime callable wrappers and throws on a plain managed object. So if either field ever holds a managed implementation, such as a test double or an in-process editor, cleanup throws. The field is then never set to null, and whatever follows the release call never runs. Wrapping the call in try/catch would also hide real COM failures. Checking `Marshal.IsComObject` first is the direct fix: the COM path stays exactly as it is, and a managed editor is just dereferenced and left to the garbage collector.

I'll write the calls with the short `Marshal` name. The file probably needs a `using System.Runtime.InteropServices` directive for that, and I still need to check whether it already has one. I'll also update the comment on the logic editor path to say that non-COM editors are left to garbage collection. A test should pass a managed editor through each release path and assert that no exception is thrown and the field ends up null.